Spikes can come back at the wrong size after switching between draw mode and view mode. If a mode notification reaches them before their own setup has run, they record the wrong original scale or have no game reference. They should always return to their authored size.

Spikes registers for EnterDrawMode and EnterViewMode in Awake, but only looks up the GameLogic component and stores startScale in Start. That leaves a gap. A notification can arrive after Awake and before Start. If draw mode shrinks the spikes in that gap, as it probably does here like it does for Hole, then Start records the shrunk scale as startScale. EnterViewMode then "restores" the spikes to that tiny size. A handler that uses game in the same gap would find it null.

I am moving both the game lookup and the startScale capture into Awake, right after the observers are registered. Both are then ready before any notification can reach the object. The null warnings and the particle check stay in Start. Registering later instead would only move the race somewhere else. Hole, FinishSpikeTrap, SpikeTrap, Checkpoint and Consumable have the same pattern and get the same fix. A test should enter draw mode before a spike's Start runs, then return to view mode, and check that the authored scale comes back.